Several member names in the GradationGrid control no longer describe what the members do. GetBackColor, OnSelectionChanged and their neighbours read as generic or wrong, which makes the label-colour list and the grid selection logic hard to follow. The names should state each member's actual role, with no change in behaviour.

This part of GradationGrid rebuilds the label-colour dropdown in Document. It fills Document.Items by passing each colour through GetBackColor and then sheet.GammaConverter.Convert. Around the reset to index 0 it detaches and reattaches OnSelectionChanged, so restoring the old selection raises no events. GetBackColor only returns its argument, and its job is to give the colour as displayed. The handler reacts to a change of index in the label-colour list. So I'm renaming them to ToDisplayColor and OnLabelColorIndexChanged, to match the related renames on this class: GetForeColor becomes ToStoredColor, and ApplyColorGradient becomes ApplyLabelColorFilter.

It is a pure rename, so every use has to move together. That includes the -= and += pairs here and the detach and attach calls through ItemsHandlerSetter and EventAttacher in the other partial files. If any place used the old name on only one side, the handler could be left detached or added twice. The comments that mention the old names need updating too. Behaviour stays the same. A test only needs to check that the build succeeds and that selecting a label colour still filters the rows and raises the handler once.